On the abroad sign-in page SignForBox_del, staff scan box serial numbers into a list with a chosen storage, but saving that list does not sign the boxes in properly. The storage each box was scanned under is not kept with the listed box, so it cannot be recorded. Saving should sign every listed box in at its warehouse, recording the time, the signing user and the storage it was listed with. It should then book the stock of the goods inside, clear the list and report 签收成功. This matters because received boxes must be traceable to where they were put.

The page works in two steps. The check step looks up a scanned serial, rejects an unknown one with 此箱子流水号不存在, and adds a row to the list held in StoreBoxes. The row shows the serial, the customer, the box kind, the storage code, the weights and the abroad volume. The save step should turn that list into received boxes. Today the list entries, which are TransportBox objects, have no place for the storage, so whatever rblStorage said at scan time is lost by the time the user saves.

My first step is a nullable StorageId on TransportBox, filled in when a box is checked into the list. I could instead read rblStorage once at save time and apply it to every box. But an operator can switch storage between scans, and the list already shows a storage per row. Saving must honour what each row displays, not the radio button's final state.

For the save handler, SavePackages, I mirror how SignForBox signs a single box. It calls AvoidRefresh so a browser refresh does not post the save twice, and it refuses an empty list with 请先扫描箱子. For each listed item it loads the StockOutBoxes row by serial, warehouse and DeletionStateCode 0. If a box has been deleted or moved since it was scanned, the save fails with the same not-found message instead of signing in the wrong row. It then sets ReceivedOn, ReceivedById, ReceivedByName and StorageId and collects the BoxIds.

After one SaveChanges, I pass the ids and the selected warehouse to the existing UpdateApplyOrderStockByNew. That method already logs its own failures rather than throwing, so a stock-booking problem does not undo the signing. Finally I reset StoreBoxes, rebind rptList, hide the express panel and show 签收成功. The two extra usings are for the helpers, plus an alias so StockOutNotice resolves to the SqlClient type instead of clashing with the domain one.

The test needs realistic data. It seeds the user's own warehouse with a storage and a transport box that has a collect UniqueId, customer KH77, weight 8 and volume 0.5. It also seeds a receive record saying the collect was received at that warehouse, since that is probably what makes the box count as arrived here. The staff helper gets the rights for both the check and the save. A serial with a prefix added must produce the not-found message. The real serial must list a row showing the kind 转运包裹, the storage code A-ware, 8.0000 for both weight columns, and 0.60000 for the abroad volume, which is 0.5 grown by the 0.2 NotNormalFreightPercent.

The save then posts the form without a serial. It must show 签收成功, and the database must hold "Staff " plus the user name as ReceivedByName and the seeded storage as StorageId. That pins down both that the storage is recorded and that the receiver is recorded. The test does not check ReceivedOn or the stock booking, so I should confirm those by looking at the rows when I run it.